Updating a sale or buy slip line always reports success, even when validation fails or the UPDATE hits nothing, for example because the line was deleted meanwhile. The screen then assumes the edit was saved. UpdateRow should report the real outcome so callers can tell the user.

Right now the override of UpdateRow branches on m_bizMode and calls UpdateRow_Sale or UpdateRow_Buy. It throws away their bool result and then returns true unconditionally. The doc comment even admits this. Both mode methods already return bool, so the fix is simply to return whichever one runs. I don't want to add a separate check for affected rows in UpdateRow itself. The mode-specific methods are where validation and the UPDATE happen, and they already encode success. Duplicating that logic here would drift.

Callers that relied on the constant true may now see false. The screen code probably needs a look to make sure it handles that path. The same work touches how car_code is assigned, and a test adds a customer so balance changes can be checked.

The test should pin down two things. An edit of a saved line returns true and moves cur_recvbl by the difference. After the line is deleted directly, UpdateRow returns false.